The network tests are unreliable. The per-command lobby tests log in a brand-new player and go straight to the lobby, but a fresh account is still in the tutorial, which locks most lobby buttons. On top of that, a notice popup can sit over the screen. Several commands look up popups or rows one frame after tapping and fail when the UI takes longer. The chat channel test also trusts a fixed half-second sleep. I want these tests to reach a usable lobby and to wait on real signals, so their results reflect the networking rather than timing or tutorial state.

Right now `LogInNewPlayer` does everything in one go: it resets the engine, deletes `prefs.txt`, registers scenes, loads "1Splash" and skips the prologue, then registers a fresh account. The command test calls it twice, waits for `labelTouchToStart`, taps through to "5Lobby", pumps two seconds, and starts firing commands. A brand-new account is at the start of the tutorial, and the tutorial tests show that state locks lobby buttons such as `Button_Friend` behind their colliders. So commands opened through the lobby UI can't work for a fresh player. The fix is to move the account past the tutorial on the server (`me.tutorial = 5` under `Store.Lock`) and then restart the client so it picks that stage up.

To do the restart cleanly I'm splitting the boot sequence out of `LogInNewPlayer` into a `StartGame(forget)` step. With `forget` true it deletes the prefs as before, for a new player. With it false it keeps the saved login, so the relaunch signs back in as `me`. I'm also calling `Application.Quit()` before `Engine.Reset()`. That should give the previous session's objects their quit path before the reset. I still need to check what the engine does on quit here. After the relaunch I also wait on `GameData.GetInstance.bLogin`, not just the touch label. The label could show before the auto-login has finished, and tapping then would reach the lobby unauthenticated.

Popups get the same treatment in one place. The loop that destroys the social, post, ranking, daily-gift and mission clones becomes `ClosePopups`. I'm adding "Popup_Notice(Clone)" to its list, because a returning player can get a notice on entering the lobby. I call it once right after reaching the lobby and keep calling it after each command.

The send actions use `FindObjectOfType` one `Engine.Frame()` after a tap. That holds only if the popup is built on the very next frame. I'm replacing those lookups with a `Shown<T>(match)` helper that pumps for up to 5 seconds until a matching object exists. It covers the post detail and item-open flow, the shop purchase popup, the social wait-friends button, and `FriendRow`, which used `First` and threw outright when the row wasn't ready. If the object never appears, `Shown` returns null. The caller then fails with a null reference, which is a clear enough signal in a test.

The chat channel test has a timing hole. After `ChangeChannel(7)` it clears the received list, sends "gone" from the other client, sleeps 0.5 s, and asserts no "gone" message arrived. A slow server makes that pass for the wrong reason. A late packet from the old channel can also land after the clear. Instead I send "moved" on the new channel and wait until it comes back, which shows the switch has taken effect. Then I wait until the other side's `heard` list, read under its lock, contains "gone", so the message has really gone out. Only then do I assert our received data lacks it. I'm no longer clearing the list, because the assertion only looks for "gone".

The tests should pin down four things. Every command is handled with its expected effect for a player who is past the tutorial. The lobby is reached only after login is confirmed. The popup and row lookups tolerate render latency. The channel change is proven by a positive round trip before anything is read into an absence. Other test classes are changing alongside this, so I'll run the whole engine collection together to be sure the quit-then-reset sequence doesn't disturb them.